The Initialize-* model cmdlets such as Initialize-ALBDnsAttacks do not build: their Cmdlet attribute refers to an Initialize verb on the wrong PowerShell verb class. They also pull in a namespace they apparently do not use. The cmdlets should compile and keep their existing Initialize-* names.

InitializeALBDnsAttacks is a PSCmdlet that builds an ALBDnsAttacks object. Its Cmdlet attribute takes the verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference probably does not resolve. The file also imports EvteTo.VimAutomation.Sdk.Common.CustomAttributes. Nothing in the visible part of the class uses it, so it is likely a leftover dependency. I still need to check the rest of the file for any attribute from that namespace before I drop the import.

I will take the verb from VerbsData.Initialize instead of writing "Initialize" as a string literal. That keeps the pattern the generated cmdlets already use, where verbs come from the standard verb classes. The resolved verb string is the same, so the cmdlet name and its OutputType stay as they are. The same fix and import cleanup apply to the sibling Initialize-ALB* and Initialize-ChildALB* cmdlets. Some of those import Util10 namespaces instead, and each one needs the same check for remaining uses. A test should confirm that the module builds and that Initialize-ALBDnsAttacks resolves under that exact name. It should also confirm the cmdlet still returns an ALBDnsAttacks object and that importing the module raises no unapproved-verb warning.